In the document editor, picking a text colour twice at the same click point, with nothing selected, can raise an unhandled exception that takes the editor down. Choosing a colour should never crash the editor, and typed text should keep the chosen colour when saved.

Right now uiColor_Click opens a ColorDialog seeded from the fore or back button. On OK it assigns the colour to textDocument.SelectionColor or SelectionBackColor, and to the button, with nothing catching a failure. Under Mono the text control is the problem. After a click, the caret sits on the run that begins at the click point, past the empty run that an earlier colour left there. A second colour set on the empty selection then moves the caret to the next run. At the last run of the line there is none, and setting SelectionColor throws. The real fix belongs in the text control: after a mouse-up with no selection, place the caret again the way Select places it.

Here I also wrap the handler's body in try/catch and route any exception to ExceptionDialog. That way a further failure in the dialog or the control shows an error and does not end the process. I keep the early return on cancel inside the try. A test should click twice, past the double-click time, at the start of "world", pick red each time, and assert that no frmException appears. It should then type "big ", save, reload, and check that "big" is red and "world" stays black.